The batch search and item search windows are two copies of the same form. Each has its own text box, its own grid refilled on every keystroke, the same Enter, double-click and Escape handling, and the same Search entry point. Only the query and the call back to the caller differ. Any fix to how choosing, closing or filtering works has to be made twice and can drift between them. I want both searches to share one layout and behaviour. Callers should keep calling Search before Show and get BatchSearchLoad or ThirdParty as before.

Today frmBatchSearch has its own clsdbConnect and objWindow. Its Search sets the text and the caret. txtSearch_TextChanged binds dgvList to a LIKE query on tblBatch, with @p0 as the trimmed text wrapped in %. Choose runs on double-click or Enter, calls objWindow.BatchSearchLoad with the BatchCode cell, and closes the form. Escape closes it. frmItemSearch is the same apart from the tblItemMaster query, the ItemCode cell and ThirdParty. The need is plain duplication.

I am putting the shared parts into a base form, frmSearch. It owns the connection, objWindow (made Protected so subclasses reach it), Search, the TextChanged refresh, Choose and the key handling. Two overridable hooks cover the differences: ListSQL returns the query, and HandBack passes the chosen row to objWindow. I could pass the SQL and a delegate into Search, but that would change every caller's signature. Overrides keep the call sites as they are. Each subclass sets its caption in New, since the base form's title is generic.

Some edge cases need care. The Designer partial files for both forms probably still declare txtSearch and dgvList, and these now clash with the inherited controls. They need a look and probably have to go. Caller is still unused, as before. Inherited Handles clauses must still fire for the subclass instances. A test should check three things. Typing filters the rows with the same SQL as before. Enter and double-click call the right method with the right code column and then close. Escape closes without calling back. With no current row, nothing should happen.